In talk scenes, a line can be read twice. When one delete command names both characters on stage, the following line appears twice. When a title card is closed by tapping, the next line can also be added twice; the `isAdd` guard does not always catch it, for example with a one-character line. Fading both characters also runs twice as fast as fading one. Each story line should produce exactly one balloon, in order, whatever delete or title commands come before it. A double fade speed for two characters should not be possible either.

In the non-All delete branch, the code loops over `charaName` and over `str[0]` and `str[1]`, and calls `StartCoroutine(CharacterDelete(i))` for every match. A command naming two on-stage characters therefore starts two delete coroutines. Each one probably carries reading on to the next line when it ends, so that line is read twice. The fix is to gather the matches into one target first and start a single `CharacterDelete`. If only one character matches, or the same one matches twice, the target is that index. If two different characters match, the target is -1, which should fade both. If nothing matches, no coroutine starts, which is how it behaves now. Inside the fade loop that serves the both-characters case, `alpha -= Time.deltaTime * 2` runs once per character per frame. I move it out of the per-character loop so the fade speed matches a single delete.

The title card has the same kind of problem. The title branch advances `nowLine` and sets `isStop`, while the current `TextRead` waits on `isStop`. `CloseTitle` then clears `isStop` and also starts a new `TextRead`. That gives two readers on the same `story[nowLine]`. `isAdd` in `AddBalloon` only covers the overlap while a balloon is still being written, and a very short line can probably finish before the second reader checks. Hardening the guard would leave two readers running, so I drop the extra `StartCoroutine(TextRead())` from `CloseTitle` and let the waiting reader continue. The comments on `AddBalloon`, the title branch and `CloseTitle` need rewording to match.

The test should open a story that deletes two characters with one command and follows a title card with a one-character line. It should read the whole story and assert the exact list of balloon texts, so that any repeated line makes it fail.